The player parsing code in this controller is hard to read and builds with a pile of warnings. Several locals have names that say something other than what they hold. The one filled from the player's team block is called "nationality". The K-D difference is called a ratio. The opening kill rating is called "rockstar". Every empty catch also declares an exception variable it never uses. I want the names to match the data and the warnings gone, so the scraping logic can be followed and changed safely. The API's output must stay exactly the same.

The player parser reads the team from the `playerTeam` div, drops the first character of the link text, and stores the result in a local called `nationality`. That value goes to the `Player` constructor as its third argument. In `ParseStats`, the value scraped after the "K - D diff." label is a kill-minus-death difference held in an int named `kdratio`. The existing comment has to explain that it is not a ratio. The "Opening kill ratio" value lands in `openingkills`, and the "Opening kill rating" value lands in `rockstar`, a name that says nothing about what it is. `CheckFilters` splits each date into a local named `tmp`. Anyone reading this code has to map each name to its meaning by hand.

The warnings come from a repeated pattern. Almost every field is parsed inside `try { ... } catch (Exception e) { }`, and `e` is never used, so each of these blocks produces an unused-variable warning. Writing `catch (Exception)` keeps the same swallow-and-default behaviour without the warning. I am not changing what gets caught, only dropping the unused name. A few smaller things add noise too. The two lookup methods declare `HtmlNode node = null` and assign it a few lines later. `firstname` calls `.ToString()` on a value that is already a string. `link` is initialised to `string.Empty` and then overwritten. The `Player` and `PlayerStats` objects are stored in a local only to be returned on the next line.

I am choosing renames and small tidy-ups over anything structural. The code invites a bigger refactor: the dozen nearly identical regex-plus-try blocks could become one helper, and the two table lookups are duplicates. But that would change control flow I would then have to re-verify against the live pages. A rename keeps every selector, regex and argument position exactly as it is. The new names follow what the labels say. The team value becomes `team`, the difference becomes `kdDiff`, the two opening-kill values become `openingKillRatio` and `openingKillRating`, and the date pieces become `dateParts`. Once the variable is named `kdDiff`, the comment only needs to say how the parse behaves with a "+" sign or a decimal, since the name now makes clear it is a difference.

The argument order must be preserved exactly. `team` stays in the third slot of `new Player(...)`. In `new PlayerStats(...)`, the renamed values keep their positions after `deaths`. Swapping the two opening-kill doubles would still compile and silently mislabel the data, so I check that order by eye. Declaring `string link;` without a value relies on the filter branches that follow assigning it on every path. That is probably true, and the compiler's definite-assignment check will flag it if not. The declaration of `node` moves below the early `return null`, which stays where it is, so that return still happens first.

These are all locals, so no other code should need to change. The parameter names on the `Player` and `PlayerStats` constructors are worth a look. If the `Player` parameter is also called nationality, it deserves the same correction in its own file. For now the call is positional, so nothing breaks.

Since behaviour should not move at all, a test should pin down the output for a fixed player page and a fixed stats page. The team string should be the `playerTeam` link text minus its first character. The K-D difference should parse to the signed integer from a "+"-prefixed value. The opening kill ratio and opening kill rating should appear in their own fields and not be swapped. A page missing a block should still yield the empty string or zero default rather than an exception. The build should also come out free of the unused-variable warnings.